The admin pages for promotions are covered by tests for several promotion kinds, such as buy-N-get-one-free. The gift promotion page has no test. On that page an admin picks a gift from a grid, confirms the pick, then fills in the promotion details and saves. Nothing checks that this flow still works or that the chosen gift really ends up linked to the new promotion. I want a test that walks through this flow end to end. Then a regression in gift picking or saving gets caught.

The test class already drives admin pages through its helpers. Send fetches a page, Post submits a form with field/value pairs, and Scalar runs SQL with one @P parameter. The existing promotion tests add a promotion and then query Lanvoza_PromoteSales and its detail tables to confirm what was stored. AddPresent.aspx has no such coverage. Its flow needs two postbacks: the first picks gifts in a grid, the second saves the promotion.

I insert a gift with its own name, 钥匙扣H7, into Lanvoza_Gifts. Its GiftId is MAX+1 over the table, so I don't depend on the seed data. Then I load the page. The grid's checkbox names carry generated control ids, so I pull the name out of the rendered HTML with a regex. The regex matches the grdGifts...checkboxCol input that sits in the row whose next cell holds my gift's name. Hard-coding a ctl index would break as soon as other gifts exist. I post that checkbox as "on", prefixed with "!". The prefix probably marks a field the Post helper must add because it isn't in the form as rendered; I still need to check how the helper treats it. The post also sends btnAddGift, so the gift is added to the selection.

The second post sends the name, start and end dates, description, amount 500, and btnAddPresent. I assert the page reports 成功. Then I join Lanvoza_PromoteSales_Gifts to the gift and to the promotion by name and check that the linked gift is 钥匙扣H7. That checks that the pick survives the postback and is saved with the new promotion.